When the battery drain report is malformed, for example truncated partway through, the parser keeps whatever drains it read before the failure. Those rows are aggregated and saved, and the checkpoint moves forward, so the days after the break are never collected. A drain whose end timestamp cannot be read is also kept today, when it should be left out. I want a broken report to collect nothing and leave the checkpoint where it was, so the next run reads the same days again. A single unreadable drain should be skipped without affecting the drains around it.

Right now ParseBatteryDrainReport wraps the whole walk over the EnergyDrains children in a try/catch that only logs the error and writes a Windows event. Any rows already added to dataclasses stay there, and so does the lastProcessedDateTime that was passed by ref. The caller then aggregates and saves them as if the report had been complete. This happens with a truncated XML document, and it also happens when EnergyDrains is missing and energyDrain.HasChildNodes dereferences null. The checkpoint ends up past data that was never read. In the validity check, isValidPayload starts as true and the date comparisons only run when endTimeStamp.HasValue, so a drain without a usable end timestamp passes.

I could clear the rows and reset lastProcessedDateTime inside the catch, but the caller would still treat the run as a success. Instead I keep the logging and event, then rethrow, so failure reaches the caller. The caller has to end up returning false from ExtractDrainData with no rows and without rewriting the checkpoint file. I need to confirm how its own exception handling behaves once the exception reaches it, and I should update the comments there and near the null EnergyDrains case so they match. An unreadable end timestamp is different: the document itself parsed, and only one drain is bad. So I set isValidPayload from endTimeStamp.HasValue and skip just that drain. That should be what happens to an out-of-range time like 25:00:00, provided the parsing that produces endTimeStamp gives null for such a value rather than throwing. That still needs a look.

The tests should cover both cases. A history where one drain has end time 25:00:00 should produce the same rows as before from the other drains. A report cut off before the closing EnergyDrains tag, with a checkpoint already on disk, should make ExtractDrainData return false with empty rows, and the checkpoint file's contents should be unchanged.